The DX12 renderer exposes its mesh-shader and work-graph capability flags under misleading names. They read as fence and command-allocator readiness, which makes the feature checks, log output and status line confusing to follow. The names should plainly say which GPU feature each one reports.

Two properties are misnamed. `isFenceReady` wraps `supportsMeshShaders`, and `isCommandAllocatorReady` wraps `supportsWorkGraphs`. They sit beside `DxrSupported` and `VrsSupported`, which are named correctly. Their values come from feature queries: Options7 `MeshShaderTier` for mesh shaders and Options21 `WorkGraphsTier` for work graphs. Anyone reading `GenSettings.MeshShaderEnabled && isFenceReady` would think a fence gates the mesh-shader status line. A name like that invites misuse near the real synchronization code.

I'm renaming them to `MeshShadersSupported` and `WorkGraphsSupported` so they match the existing `*Supported` pattern. I'm keeping the backing fields and behaviour as they are. Every use has to move with the rename: the capability logging line, the detection code including the comment about staying false, the init summary log, and the status-line check. Nothing changes at runtime, so the build is the main check. It's still worth confirming that the logged flag values and the status line come out the same as before.